Every command handler in the Shop bounded context repeats the same guard code by hand. Opening an entry rejects a default or already-used ID, and changing or closing one rejects an unknown ID. Each copy has its own exception message and can quietly drift from the others. Creation and lookup should enforce these rules the same way everywhere, so each handler only states what it does.

Right now the `OpenSpecialEvent` handler fetches `SpecialEventProjection.Instance.Entries` and throws `InvalidOperationException` when `SpecialEventID` is default or already present, and only then stores the new entry. `SetDisabled` uses `TryGetValue` and throws "Unknown special event" on a miss. Discount, Modification, TaxRate, ProductCatalog, ProductGrid and Order all spell out the same two patterns with their own wording. I'm moving both into shared dictionary extensions in `ALBELOR.ContextComponents.Shop.BC.Infrastructure`. `AddNew` rejects a default or duplicate key and then inserts. `Known` returns the entry or throws, and `RemoveKnown` does the same for removal. Extensions on the entries dictionary work for every projection. A base projection class would have to fit nested dictionaries such as a catalog's products, so I'm not using one.

This file only needs the import and two call sites. `SetDisabled` becomes `Known(id) with { IsDisabled = ... }`. The edit path that adds an unknown ID on purpose stays as it is, because it must not go through `Known`. Elsewhere the Order handler must validate every withdrawal account before `AddNew`, so that nothing is half-applied. The exception messages become generic, and any test that matched on the old per-type text needs a look. Tests should pin down three things: opening with a default or duplicate ID throws and leaves entries untouched, disabling an unknown ID throws, and a repeat open leaves the first entry unchanged.